Undoing a summary sale (the pcr40f procedure) has no automated coverage. When a summary sale is undone, it and its links to the sales folded into it should disappear. Each folded sale should be open again with the value it had open when it was folded. Its instalments should be reopened the same way, except ones that were already paid before the summary, which must stay paid. A regression here would silently corrupt receivables balances, so we want a test against the real database that pins down this behaviour.

The existing tests in this class follow one pattern. They insert rows for an isolated company code, run a GeneXus procedure through ClassLoader.Execute with a fresh GxContext that is connected via StartTestsConnection, assert on the tables with Db.Scalar, and clean up in a finally block. Nothing yet exercises pcr40f, the procedure that undoes a summary sale. That is the gap I want to close. I can fit it into the same pattern without touching production code.

The fixture needs a summary sale and the sale folded into it. I use company 923 so the test cannot collide with other data. The summary is a CRMov2 row dated 2026-12-10, sequence 900, with CRMov2ComV 'R', flag 'A' and 80 open in CRMov2VlrA. A CRmov8 row links it to the original sale, dated 2026-12-01, sequence 5. The original sale has ComV 'G' and is closed ('F'), with CRMov2VlrA at 0. CRMov2ConV holds 80, which is probably the value that was open when it was folded. The original sale has two CRMov3 instalments. Instalment 1 is closed with VlAb 0 and ConV 80, and its CRMov3DtaP equals the summary's date, so the fold is what closed it. Instalment 2 is closed with ConV 0 and a payment date of 2026-12-05, before the summary, so it was paid independently.

That second instalment is the edge case I care about most. A naive undo would reopen every instalment of the folded sale. The one paid earlier must stay 'F'. The fixture therefore sets both ConV and the payment date so that both plausible ways of telling the two apart are covered. I am not assuming which field the procedure actually checks.

The arguments are the company, the branch, the summary date, the sequence, then "N" and "SUPERVISOR". The last two are probably a mode flag and the user recorded in auditing. I should check their exact meaning in the procedure before settling on them. The call passes -1 as the remote handle and a ModelContext, as the other procedure invocations in this class do. Cleanup covers CRmov8, CRMov3 and CRMov2, plus CMAud and CMUSP, because the procedure probably writes audit or log rows there for the company. Cleanup runs both before the inserts and in the finally block, so a failed earlier run does not poison this one.

The assertions pin down the whole outcome. No CRMov2 row with sequence 900 remains, and no CRmov8 row remains for company 923. Sale 5 has flag 'A' and CRMov2VlrA 80. Instalment 1 has flag 'A' and CRMov3VlAb 80. Instalment 2 still has flag 'F'. I check the values as well as the flags, because a procedure could reopen a record without restoring its balance. I compare with decimals via Convert.ToDecimal so that the column's numeric type does not matter.